Status bar messages from the accounts screens (account created, saved, deleted, and validation errors) pass their timing as "secondsInFuture" and "duration". These names do not say what they mean. The parameters should clearly state the shortest and longest time a message stays visible once it is shown, so that callers can set message timing without guessing how it works.

The three AddMessage calls in AccountsController each pass secondsInFuture: 2 and duration: 5. Those names suggest a delay before the message appears plus a length of time it lasts. The status message model now holds MinShowDurationSeconds and MaxShowDurationSeconds, and its StartDisplay stays DateTime.MinValue until the message is first shown. So the 2 and the 5 are really a minimum and a maximum display time counted from first display. Since the status service parameters are being renamed to minShowDurationSeconds and maxShowDurationSeconds, every named-argument call site stops compiling until it is updated.

I keep the values the same, 2 and 5, so that saved, created, deleted and error messages keep their current timing. The order of RefreshArea and NotifyChanged after the message also stays as it is. Other controllers probably call AddMessage with the old names too, and I need to find and update them in the same change. A test should check that a message added with 2 and 5 keeps those values as its minimum and maximum show duration. It should also check that StartDisplay stays unset until the message is first shown.